The computer-car test in CarTests wires its waypoint loop in code: it makes the object with ComputerCar_Script attached and assigns wayPointContainer directly. That bypasses how a user sets the car up in the editor, so the test never checks that real editor setup works. It should build the car through typed commands instead.

Right now the scene setup in the CarTests test creates "Computer" with ComputerCar_Script already attached. It then pokes wayPointContainer = loop straight into the component. Other tests are moving to driving everything through Play.Type so they follow a user's steps, and this one is the last to reach into component fields. I'll leave Computer as a bare object in the scene. After the scene is built, I'll type "add Computer ComputerCar_Script" and then "set Computer ComputerCar_Script wayPointContainer Loop".

The catch is timing. If "add" advanced a frame, Start would run with a null wayPointContainer and the car would misbehave. So add and set in Commands must return without stepping, as the editor does, so the field is in place before the component starts. Set already resolves a GameObject field by object name, so "Loop" works. The existing position assertions are the test: x between 4 and 6 after 0.5s, and so on. They must still pass unchanged, which confirms the car found its waypoints.